This CustomerInfo collection no longer fits the rest of the project. It still imports the CALNENIX namespaces and Milerel.Contract while sibling classes now use TIMSS. Its keyed Fill is also declared with Shadows, which hides the base Fill overloads. It should build against TIMSS, and the base overloads should stay callable.

Today this class pulls in Milerel.Contract, CALNENIX.Shared and CALNENIX.Enumerations. The sibling collections in OrderInfo, CommunityInfo and MarketingInfo are moving to TIMSS.Enumerations, so I switch these to TIMSS.Shared and TIMSS.Enumerations. I also drop the Milerel.Contract import. I still need to check that nothing in this file depends on a type only that namespace provides. The keyed Fill(DuplicateCustomerGroupId, MasterCustomerId, SubcustomerId) is marked Shadows, which hides every base Fill by name. That is awkward here because the method resets the filter and then probably calls the parameterless base Fill.

The other collections give their three-key Fill the Overloads keyword, so I use Overloads here to match them. That keeps the base overloads visible and still adds the keyed version. Shadows would only be correct if we meant to hide the base, and the sibling classes do not for Fill.

A test should check two things. Calling Fill with the three keys filters on exactly those keys, with no leftover criteria. The parameterless Fill should still resolve on this type.